The program-targets report form passes the group UG field control itself, not its typed value, when it builds the four report variants (analytic or summary, by either classification). The same mistake appears in sibling PPA report forms. The reports should get the group UG code as text, so the call matches the report builder's expectations and the project builds cleanly and behaves predictably.

In frmPPARelProgramaMetasAvaliados the report is created by one of four fugCreateDevReport calls, all with code 643. The choice depends on the analytic branch and on optClassificacaoPrograma_1. Each call passes mskcdGrupoUG, which is the masked edit control, where the group UG code belongs. The date arguments come from glbExercicio, running from 01/01 to 31/12. The report builder probably takes a string for that parameter. Handing it a control leans on an implicit conversion, or on a default member resolving to Text. That is fragile, and it probably fails under stricter compilation or after the control type changes. The fix is to pass mskcdGrupoUG.Text explicitly in all four branches and leave the dates and file names alone.

I keep the control in calls that really expect one, such as FugPublicarAssinantesRelatorio in the sibling form, which still takes mskcdGrupoUG. The same Text fix goes into frmPPARelMetasAcoesGoverno and frmPPARelPropostaProgramaSetAcoes. The ObterIDPorCodigo calls in the sustainable-development form get it too. An empty group UG field now passes an empty string, and the builder's handling of that still needs a look. A test should check that each of the four variants receives the typed code as a string and still receives the glbExercicio date range.